The module test for an exhausted trial sets up that state inline, tying this test class to the registration library directly. The new vCard tests need the same setup, so it should live once in the shared test base and read simply in each test.

Today AUsedUpTrialExportsNothing builds its own ElnetoRegistration.CActivation and drives it until the trial reads as used up. Only then does it run "click" and check that the folder dialog appears and no .vcf files are written. That setup is the only reason the file imports ElnetoRegistration. The new VCardTests class will also want a used-up trial, and copying the block into each test spreads registration details around the suite.

I'll move the setup into a protected helper on Fixture, with the same product names and count, and have this test call it. The test then loses its Imports ElnetoRegistration line, since Fixture names the type fully. The assertions stay as they are. The test should still pin down that a used-up trial ends "click" at the "Browse For Folder: " prompt and leaves the documents folder without any .vcf files.